The SFC comparison view no longer builds against the current data types. A network's difference is now kept as a number in BaseIF.DiffType, and the "common jump failed" error text is no longer reachable through the DrawUserControl type name. I want the view to build again and to behave as before. When the first network already differs, it should be shown directly. When a jump fails, the user should still get the formatted error message with the jump error code.

When the SFC diff is loaded, the control selects SfcDiff.SourceNetworks[0] and checks SelectNetwork.DiffType against DiffTypeKind.Match to decide whether to draw straight away with UpdateImage. Otherwise it moves on to the next difference. DiffType on the PLCopen XML kinds is now an int, and DiffTypeKind is an enum with Match = 0, so C# rejects the comparison. I cast DiffTypeKind.Match to int at the comparison rather than changing BaseIF.DiffType. The numeric form is what SfcDiffManager.SetDiffResultNetwork writes (0, 1, 3, 4, 8), and the FBD control and BaseIF's UnMatch filter already compare the same way, so the three stay consistent. One thing to note: a blank filler (3) counts as not Match here, so it is drawn directly. That is what the check already says, and I am not changing it.

The three jump handlers each show a message box after a nonzero return. They format DrawUserControl.ErrorMessageCommonJumpFailed through the type name, which only works for a static member. It is probably an instance member of the base drawing control this view derives from. The FBD control makes the same switch for UnsetPoint. I use this.ErrorMessageCommonJumpFailed in all three places. The title, buttons and icon stay as they are.

Tests should check three cases. A first network with DiffType 0 leads to the next-difference search rather than UpdateImage. A nonzero first network is drawn immediately. A failed jump formats the message with ErrorCodes.CommonJumpError.